Several behaviours in the forms only show up when a person is actually using them, and the tests cannot reach them today. These include how real keystrokes travel through the form's own message loop (shortcuts, Tab, Enter, F2 while a cell is being edited), typing after a calendar popup has closed, and whether a grid row is really scrolled into view on screen. The test helpers need a way to run a form modally the way a user meets it, send it real keys, and check row visibility, so that these behaviours can be covered by tests.

The test helper module already fakes key events by invoking a control's key handler with a KeyEventArgs. That call skips the message loop, so anything routed by it never runs. That includes bar shortcuts, a form's hidden bar that repeats shortcuts without handlers, editor commit on F2, and focus after a popup closes. To cover these I need the form shown with ShowDialog, so its own loop dispatches the keys. Since ShowDialog blocks, the test's steps run from a WinForms Timer ticking every 300 ms. Each tick runs the next step and catches any exception. Once all steps have run, or one has failed, the timer stops and the form closes. After ShowDialog returns, I rethrow the failure with the step index so the caller's test fails clearly instead of hanging or swallowing it. Steps after a failure are skipped.

For the keys themselves I shell out to xdotool. I use "windowfocus --sync" on the form's handle followed by the caller's own key or type words, and wait for the process to exit. That makes this depend on a virtual X display with xdotool installed, and the test environment probably needs a look to make sure both exist. Keeping the argument as raw xdotool text keeps the helper tiny and lets tests write "key ctrl+Insert" or "type 7".

For visibility, the grid's first child control is treated as a DataGridView. I sum the heights of the rows before row h and compare that, and that plus the row's own height, against VerticalScrollingOffset and the display height minus the column header height. The tests should pin down that the shortcuts reach the grid's bar, that F2 during editing saves the typed value, that typing works after the date popup closes, and that the order form shows line 0.